Setting up HSDAC DDR memory access has to keep working with the register map's constant types. The CSR_1 mode value, either the FMC priority bit or the four auto-increment bits, must still reach the register interface as one unsigned word, followed by the DDR address bytes.

Today Configure builds tmp as either HsdacFpgaRegisterMap.DDR.CSR_1.FMC_MEM_PRIORITY or the unsigned literal 0U. It then ORs the AINC_PB bits into mode when auto-increment is on and passes mode straight to RegisterIo.WriteRegisters at the CSR_1 address. The CSR_1 bit constants are probably not uint in the register map anymore. Mixing them with 0U makes the conditional and the ORs end up in a type that WriteRegisters does not accept, or in a wider type than intended.

I'll let the literal follow the constants' own type by writing plain 0. I'll keep the bit arithmetic in that type and convert to uint once, at the WriteRegisters call. Scattering casts on each constant would be noisier. The values are small non-negative bits, so the cast loses nothing. A test should pin down that Configure with auto-increment on DDR1 writes 0x0F to CSR_1 (0x101) and then the four address bytes to PBUF_0_3 (0x180 to 0x183), most significant byte first, all in a single call. Other users of these constants probably still need a look for the same type mismatch.